Converting the reference pressure and angle constants in the soil property screen goes through an old name for the metric source unit system, `UomSystemEnum.Metric`. Across the view models, the source system is spelled several inconsistent ways. These conversions should name the kN-metre unit system explicitly and consistently, so that the fixed reference values are read correctly in any active unit system.

In `SoilPropertyViewModel`, two correlations build constants in a fixed reference system and convert them to `Environment.CurrentUomSystem`. The first is a reference pressure, `preassureA`, taken from a unit pressure. The second is `Fipeak`, built from `QCV * infi`. Both name `UomSystemEnum.Metric` as the source. Other view models do the same job with `METRIC`, `Mks`, `UomSI_metric` or `SI_STRICT`. These are moving to `M_KN_S_K`, and the old spellings probably no longer exist on the enum, so this file has to follow. I'm only replacing the source argument. The target stays the current system, and the arithmetic around both values is unchanged.

Converting an angle in `Fipeak` through a unit system is probably a no-op. Still, I'll keep the call and its source consistent rather than drop it. Any other uses of the old enum names in files I haven't touched still need a look. A test should check that with `M_KN_S_K` active, `preassureA` comes out as 1. Under another system it should equal that system's value for one kN-metre unit of pressure.